The shared recommendation and input-level enumerations have been given new member names. The directionality data-logging screen still refers to the old names: `DirectionalityRecommender` for its recommendation category, and `Low`, `Moderate` and `High` for the input levels behind its pie chart. As a result it no longer builds. The screen should compile against the renamed members and behave exactly as before. It must keep listing, enabling and applying only the directionality recommendations. Its quiet, moderate and loud shares must still come from the matching input levels.

This screen uses the directionality recommendation category in every recommendation path. It passes `RecommendationCategory.DirectionalityRecommender` to `PopulateRecommendationsList` in these places: when the right or left memory changes for its context, in `RecommendationsChanged_Right`/`_Left`, in `EnvironmentChanged_Right`/`_Left` (there with the side's list panel), and in the refresh that runs for whichever of `m_rightDataLog` and `m_leftDataLog` exists. The same category goes to `ApplyRecommendations` in the apply-button click handler and to `ShouldApplyButtonBeEnabled` when the button state is set. Separately, the pie data is built by indexing `dataLogMemory.InputLevelPercentage` with `DisplayInputLevel.Low`, `Moderate` and `High`. Each value is multiplied by 100 and rounded away from zero to an int.

The need is purely a naming one. The category and input-level members have been renamed in their shared definitions, so these references no longer resolve. Sibling screens are being moved in the same way. The all-screens view goes from `All` to `AllScreens`. The self-check screen goes from `SelfDiagnostics` to `SelfCheck`, and its combined flag mask swaps `StandardNoise` for `Noise`. The standalone real-ear measurement code goes from `FeatureCommandCompletedStatus.InvalidStatus` to `None`. That file also now builds `OneSideREMCompletionStatus` with an extra boolean. The other screens not touched here probably still need the same pass before the solution compiles.

I am updating the call sites rather than keeping the old names as obsolete aliases in the enums. Aliases would leave two spellings for the same value and hide the rename behind warnings. They would also do nothing for the constructor signature change elsewhere. A direct rename keeps every caller on one vocabulary. For the category I use `RecommendationCategory.Directionality`. It needs to be used in all of the same places, so that listing, enabling and applying stay limited to one category on this screen.

The input-level mapping needs the most care, because the new words do not line up with the old ones letter for letter. I map `Low` to `Soft`, `Moderate` to `Average` and `High` to `Loud`. These go into the existing `percentageQuiet`, `percentageModerate` and `percentageLoud` locals, whose names I leave alone. A swapped key would still compile and would quietly mislabel pie slices. So I still need a look at the enum definition to confirm that the renamed members keep their order and meaning. I also need to check that `InputLevelPercentage` is still keyed by the same type.

Beyond the names, the rounding with `MidpointRounding.AwayFromZero` and the scaling by 100 stay exactly as they are. So does the comment saying the method returns null when every rounded share is zero, so the pie control must handle a null data set. The rename should not touch that contract. Nothing about side handling or which panel is refreshed changes either.

A test should pin down a few behaviours. Populating and applying on this screen should involve only the `Directionality` category. The apply button's enabled state should be computed for that same category. For a data-log memory with known soft, average and loud fractions, the three percentages should land in the quiet, moderate and loud positions, with half-values rounding away from zero. When all shares round to zero, the result should still be null.